Several smart quota reference queries return wrong numbers. When a quota code has more than one detail row for the same clothing item, the stock listing duplicates stock rows instead of showing one total per item. The per-depot report built for a quota code reads from the wrong detail table, so it does not reflect the quota's own lines. The demand and already-allocated totals also count style/colour combinations from every quota code, not only the one being viewed. All figures should be scoped to, and consistent with, the current quota code.

In the stock query, view_b_stock is left-joined to a subquery over u_smart_ref_quotasub filtered by code = @id. That subquery returns one row per detail line, not one per clothing_id. If a quota holds two lines for the same item, every stock row for that item is doubled and nums comes out per line. I will sum nums and group by clothing_id so the join is one-to-one and the quota quantity is a total. I prefer this to adding DISTINCT, because DISTINCT would still leave one row per distinct nums value and would drop quantities.

Further down, the block that fills #tmp with showorder, size_id and nums reads from u_smart_movesub. Its joins use setdepot_id and getdepot_id, and this report is about quota references, so the source should be u_smart_ref_quotasub. Before switching, I still need to confirm that table has setdepot_id and getdepot_id columns and that the filter on that block matches the quota code. The xq_nums and yp_nums subqueries check EXISTS against u_smart_ref_quotastylec on style_id and color_id only. Any style/colour listed under any quota code therefore passes. Adding cc.code = @id scopes both totals to the current quota. The inner alias cc shadows the outer cc in the xq_nums subquery, which is unclear to read but resolves to the inner table, so the new predicate binds correctly.

A test should use a quota with two lines for one clothing_id and check a single stock row with the summed nums. It should also check that a style/colour belonging only to another quota code no longer adds to xq_nums or yp_nums.